The options menu has two ways in: the in-game open path, which is gated on the hero being alive, and PressSettings. Both sync every fullscreen toggle and volume slider from saved settings, but each carries its own copy of the same twelve assignments and four loads. The duplication makes it easy for the two paths to drift when a setting or control is added or changed. I want a single shared refresh so both paths always show the same saved values. What the player sees, hears and gets from handlers must stay as it is.

Today the options-opening code checks that Player1's Character still has healthPoints above zero. It then loads four values from ES2 under the keys "main.txt?tag=isFullscreen", "soundFX", "ambientFX" and "musicFX". It writes them into three copies each of the fullscreen toggle, the sound FX slider, the ambient slider and the music slider, and then plays clickNormalAudio. PressSettings does the same loads and the same twelve assignments, then plays clickNormalAudio and activates OptionsGameMenu. The two blocks are identical in effect. The only difference is that the first carries explanatory comments, including the note that setting Toggle.isOn or Slider.value fires the change event when the value differs.

The fix is to pull the loads and assignments into one private method on GameManager. Both entry points will call it. The comments move with it so the warning about change events stays next to the code it describes. PressSettings keeps its own click sound and menu activation after the call. The alive-gated path keeps its own clickNormalAudio call and whatever follows it. Order matters here. The controls must be refreshed before the click plays and before the menu is shown, which matches the current sequence in both places.

I could also fold the click sound and the menu activation into the shared method, since both callers play the click. But the alive-gated path continues with its own logic after the click, and I have not checked that it activates OptionsGameMenu in the same way. Pushing presentation into the helper would risk changing that path. A third route is to have the alive-gated path call PressSettings directly. I reject that for the same reason: it would tie the two flows together beyond the shared refresh. Keeping the helper limited to "sync controls from storage" is the narrowest change that removes the duplication.

On edge cases, the change events fire only when a value actually changes, so any handlers wired to these toggles and sliders run now just as they did before. The number and order of assignments stay the same, so the sequence of those side effects is preserved. If the handlers write back to ES2, that behaviour is unchanged too. The loads assume the tags exist. A missing key would throw in the helper exactly as it throws today. No callers outside this file need to change, because PressSettings keeps its public signature.

A test should confirm that after either entry point, all three copies of each control hold the stored value. It should confirm the click audio plays once per open, and that PressSettings still activates OptionsGameMenu. It should also check that the alive-gated path does nothing when healthPoints is zero or below. Ideally it also asserts that handlers on the controls fire the same number of times as before, when the stored values differ from the current control values.